The tests that run a local FTP server each carry their own private copy of the same helper that picks a free loopback port, so the same code sits in several test classes. One shared helper is wanted, so that port selection is defined and maintained in one place and the copies cannot drift apart.

Right now this test class and a test class in another file each define a private static FreePort. Each one starts a TcpListener on IPAddress.Loopback at port 0, reads the port from the LocalEndpoint, stops the listener and returns the port. The ServiceFixture class already has the same method as a private member. I will make the fixture's copy internal and have both test classes call ServiceFixture.FreePort instead of their own copies. Extracting a new utility class would also work, but the fixture already holds the method and the tests already depend on the fixture, so widening its access is the smallest step.

In this file, that also leaves the System.Net and System.Net.Sockets usings with no purpose, so I will drop them. The other file probably still needs its usings, because HttpStatusCode is used there. Internal visibility is enough as long as the callers compile into the same assembly as the fixture. That seems likely but is worth checking. Behaviour stays the same: the same brief race between releasing the port and the FTP server binding to it. The existing FTP tests cover this with no new test.